The account settings screen lets me save a second account whose name differs from an existing one only by case, such as "Savings" and "savings". CSV import maps accounts by name, so duplicates like this make imports ambiguous. Saving should be blocked when the name clashes, ignoring case. Renaming an account to a different casing of its own name should still work.

Today `CanSave` in `AccountsSettingsViewModel` checks only that `FName` and `FCurrencyCode` are not blank. Nothing compares the name against the accounts already in `Items`. Any case-variant duplicate goes straight through, and that confuses the name-based CSV account mapping. I'll check for duplicates in the view model against `Items`, using `OrdinalIgnoreCase` on the trimmed name. The result goes into a `NameError` string, so the form can show a message and `CanSave` can refuse it. The check has to skip the account being edited; otherwise recasing "Savings" to "SAVINGS" would collide with itself. So when `IsAdding` the current id is null, and otherwise it is `SelectedItem.Id`. The check reruns when `FName` changes, when a selection populates the form, and after `Items` reloads.

The UI probably needs a spot for the error, and I need a new `Text_AccountNameExists` resource. The test should cover three things. After adding "Savings", adding "savings" is not savable. Executing Save anyway must leave only the original. Editing the existing account to "SAVINGS" must save.